The console controls (ConsoleLabel, ConsoleButton, TUVLampCounterControl, ICounterControl, SystemTypes and the rest) sit in a separate ElveZa.CounterControl namespace. That forces every form to carry an extra using directive and fully qualified names. They should live directly in the ElveZa namespace, with all callers updated so the solution still builds.

This form imports ElveZa.CounterControl and builds its lamp counter as ElveZa.CounterControl.TUVLampCounterControl in its designer code. Once the counter-control types move into the plain ElveZa namespace, that import points at a namespace that probably no longer exists, and the fully qualified name no longer resolves. The form already imports ElveZa and is declared inside namespace ElveZa. So I drop the using line and write the type as ElveZa.TUVLampCounterControl. That keeps the designer's fully qualified style, and the rest of InitializeComponent stays as it is.

The same edit applies across the solution. Other forms and interfaces refer to ElveZa.CounterControl.ConsoleLabel and its nested enums, ConsoleButton, ConsoleDropdown, ConsoleTextBox, ICounterControl and SystemTypes.Monitor, and one file also imports ElveZa.CounterControl.CounterControlTypes. All of these need the same treatment. The move could also collide with types of the same name already in ElveZa, so I still need to check for that. Tests aside, a clean build and every designer form opening are what pin this down.